Several HTTP helper methods in the PelmeRa.Web namespace store the response body in a misspelled temporary (`reson`) only to return it on the next line. This makes the code noisier than it needs to be. The body should be returned directly, with behaviour unchanged.

In three request methods, each success branch does the same thing. It checks that `response.StatusCode == HttpStatusCode.OK`, wraps `response.GetResponseStream()` in a `StreamReader` with the chosen encoding `code`, reads everything into a local named `reson`, and returns it. The local adds nothing and its name looks like a typo for "response". A reader may suspect it gets used later when it doesn't. I'll return `sr.ReadToEnd()` directly in all three places. The reader, the encoding and the non-OK `else` paths stay as they are.

I could go further and pull the repeated read-and-return into a shared helper, or wrap the reader in `using`. Both would change structure or disposal behaviour, so I'll leave them out of this tidy-up. Similar copies elsewhere probably deserve the same treatment and still need a look. A test only needs to confirm that an OK response still returns the full body decoded with the given encoding.